When a scale pop is triggered again before the previous one finishes, the object does not return to its original size. The interrupted pop's enlarged scale is taken as the new base, so repeated taps make the object grow. Each pop should end at the object's own scale.

Right now DoScalePop calls StopAllCoroutines and then starts ScalePopCo. The coroutine reads transform.localScale.x into a local orignScale at its start. If a pop is cut off midway, the transform still holds the curve-scaled value, and the next coroutine captures that as its "original". Only x is read, so uniform scale is assumed. With a curve value of 1.5 on a base of 2, a restart reads 3, and the final restore sets the scale to 3 rather than 2.

I'll move orignScale into a field and track whether a pop is running with a popping flag. If DoScalePop interrupts a running pop, it first puts the transform back to the stored scale, and only then starts the new pop. That way the new coroutine captures the true base. I could instead skip re-reading the scale on restart, but resetting the transform keeps the coroutine simple and leaves a clean starting state. When the coroutine finishes, it clears popping after its final restore. If effectDuration is zero or less, the loop is skipped and the scale is restored straight away.

The test should start with a scale of 2 and a flat curve at 1.5, and restart the pop after 0.2s of a 0.5s duration. Right after the restart the x scale should be 3. Once the pop finishes, the scale should be exactly (2,2,2).